When I switch to a locked kit and then quickly switch back while the buy button is still shrinking away, the button vanishes even though the kit shown is locked and buyable. The buy button should stay visible whenever a locked kit is on screen, however fast the player taps between kits.

The buy button's show/hide method in PlayerLoader sets buyButton active when enabling. When disabling, it plays a shrink tween and schedules BuyButtonDisablerDelayer by name to deactivate the object after the tween ends. OnDestroy cancels that Invoke. Nothing cancels it when the button is enabled again. So if a locked kit comes back within the shrink window, the pending Invoke still fires and hides the button. The enable path also only calls SetActive(true). It never plays the TweenScale forward, so the button would probably stay at its shrunk scale even if it survived.

The fix goes on the enable path. It cancels the pending "BuyButtonDisablerDelayer" Invoke, activates the button, and calls PlayForward on its TweenScale. Cancelling is simpler than guarding the delayer with a state check, and it matches the by-name cancel OnDestroy already uses. The delayer's doc comment needs to mention the new cancel site. A test should tap Clothes2, then Clothes1, then Clothes2 again, wait past the shrink, and assert the Buy Button is still shown.